Editing a saved waste declaration misbehaves when a save is refused. On the edit page (Junk_Mod.aspx), and on the equipment edit page (Junk_001M.aspx), a save can be stopped by an alert such as "No 2 ：毒性化學物質含量為必填" or "No 1 ：物品名稱為必填". After that alert, each detail row should still appear exactly once and keep what the user typed. Once the user fixes the missing field and saves again, the declaration should go to its print page and store the values that were entered. Without this, users get duplicated rows or lose their input and can end up saving the wrong data.

I need to find out why a refused save on the junk edit pages does not leave the form as the user left it. The detail rows are probably built dynamically. My guess is that a refused save builds them a second time, or rebuilds them from the database, after the postback has already restored them. That would repeat the row inputs, reset what was typed, or both. I still need to confirm this in the page code for both Junk_Mod.aspx and Junk_001M.aspx. The equipment page has its own save button (BuSave) and its own detail table, so it may have a parallel cause.

Whatever the fix is, it should rebuild the rows only once per request. The typed values should survive the alert, and the second save should write them. Patching the duplicate markup on its own would not be enough. The real need is that the corrected save stores Junk_Name and Junk_Amount from the form, not stale values.

The test should work the way a user does. It declares a record, opens it for editing, raises T_num to 2 with B_Num, and fills row 2 with a name, a toxic number and an amount of 1.5, but leaves Toxic_Quantity12 empty. It then checks three things: the alert text, that exactly one input is named Junk_Name2, and that Junk_Amount2 still reads 1.5. After that it supplies the quantity and saves again. It asserts the redirect to Print_Junk.aspx and reads Junk_State_Detail for AutoID 2. Junk_Amount may come back as a decimal, so the test should convert it to double before comparing. The same check then runs on an equipment declaration: blank Junk_Name1, expect the alert and a single Junk_Name1 input, then fix it and expect Print_001Junk.aspx and the stored name in Junk_State_001Detail.

One existing assertion in this suite also needs a change. The step that switches to the clean view looks for the text "清理：". That text probably no longer marks the clean panel reliably, possibly because of the surrounding work. I will check instead for the panel's client id, Wuc_JunkClean1_panClean. That ties the test to the panel actually rendering, not to its wording.